Binary and unary expression nodes are never walked into, so their operands are skipped by any tree traversal and are missing from generated code. Visitors should reach both operands, including the single operand of a unary node, so output and analyses cover whole expressions.

BinaryNode holds Left and Right, but it inherits VisitChildren from SyntaxNode without adding anything. Its own doc comment admits that Left and Right are never walked and are therefore left out of GetCode. Every visitor-based pass that goes through a binary expression stops at the node itself. I override VisitChildren here so the node owns how its operands are traversed. The base implementation runs first, so whatever it already visits is kept, and then the visitor gets Left and then Right, in source order.

Unary nodes leave Right null, and the constructor that takes only a kind leaves both operands null, so each call is guarded by a null check. The outdated comment goes away. A test should check that GetCode for a binary expression contains both operands in order. It should also check that a unary expression visits only its one operand without throwing.